When a project is created, the new Aufmaß does not count as belonging to it, so the ribbon keeps the Aufmaß groups hidden. The folder taken from a full name with forward slashes probably does not match the workbook's Path. Folders should compare equal whatever separator the name uses, so the project's groups appear.

ExtrahierePfadName cuts the full name at the last backslash or forward slash, found with LastIndexOfAny. It returns everything before that separator unchanged. If the name uses forward slashes, the folder keeps them. A workbook's Path probably uses backslashes, so a plain string comparison fails even though both name the same folder. That is likely why the new Aufmaß is not recognised as part of the project and Aufmass.Group stays hidden.

I will normalise inside this helper and replace "/" with "\" in the result. That way every caller gets a folder that compares equal to Path. The other option is to normalise at each comparison site, but that spreads the fix around and is easy to miss somewhere. A name with no separator at all still throws ArgumentOutOfRangeException, and the comment keeps saying so. Mixed separators become all backslashes. Callers that compare folders still need a look, to see whether case differences matter too. The tests should pin down two things: after a new project is created, HandleControlsVisible returns true for Aufmass.Group. On start with a trial, "freischalten" is visible.